In the login and token-refresh code, the local that stores the new refresh token is named `tokenMgr2`. The "2" suggests there is a first manager somewhere, but there isn't one, so readers go looking for it. The name should just be the plain manager name, and behaviour must not change.

In both methods, after building the access and refresh tokens, a fresh TokenMgr is created in a local called tokenMgr2. It then records a Token whose id is jwt.refreshToken and whose bl is false. Nothing in either scope needs the "2" to tell it apart from another variable, so the suffix only confuses. The fix is a purely local rename to tokenMgr in both places. Each method has its own scope, so the same name in both cannot clash. I still need to check that no other local, field or parameter named tokenMgr is already visible in either method, because that would cause a compile error or shadowing.

The TokenMgr construction, the set call and the Token fields stay exactly as they are, so behaviour is unchanged. I won't pull the manager out into a shared field, since that would change how long it lives. A test of login and refresh should still pass, showing the refresh token is stored with bl set to false.